In the photo grid layout routine, the value used to pick the best column/row arrangement is named `texto`. The name suggests text, but the value is the width an image actually gets inside a cell. That makes the selection logic and its worked example hard to follow and easy to misread when tuning the layout. The name should say what the value is. Layout behaviour must not change.

The loop tries 1 up to `colunasMaximas` columns. For each one it computes the cell width and height, then caps the height at the image height plus the caption plus 10 pt. Next it computes the usable image width: the smaller of the cell width and the caption-free height divided by the aspect ratio, where the height is floored at 1. It keeps the arrangement that maximizes this value in the `melhor` tuple. The variable and the tuple element are both called `texto`, and the explanatory comment repeats that name. So someone reading "if texto > melhor.texto" would think the code compares caption or text space when it actually compares image width. The fix is a pure rename to `imagemLargura` in the local variable, the tuple field declaration, the comparison, the assignment and the comment's worked example.

I keep the tuple element name and the local name identical. Then the positional assignment `(colunas, linhas, celulaLargura, celulaAltura, imagemLargura)` still reads naturally and matches the declared field. The calculation, the strict greater-than tie rule and the initial zero value all stay as they are. The tuple is local, but I still need to check whether `melhor.texto` is read after the loop, further down in this method. Any such reads must be renamed too or the build fails. A test should pin the chosen layout for the comment's example of 4 photos, a 495x600 area, gap 12, caption 16 and aspect .72: 2x2 cells of 241.5 width.